Three problems in the SharePoint permission sync helper need fixing. When creating a role definition falls back to the parent site, the follow-up call still appears to run against the original site's state, so the definition is not created where expected. When a SharePoint call fails without an HTTP response, such as a timeout or name-resolution failure, the error handling itself crashes and hides the real cause. Refreshing the OAuth token fails when the client id, refresh token or client secret contains characters that are special in form data. All three should just work, and real errors should be reported clearly.

In the role-definition path, when the code decides to use the parent site, it works out `parentSiteUrl`, assigns it to `_siteUrl`, traces it, and calls `CreateRoleDefinition` again. Only `_siteUrl` changes. The local `spSite` Uri still points at the original site. The cached `_spo` object and `_digest` value are also left as they were. My reading is that `_spo` is a cached SharePoint client or context and `_digest` is a request digest tied to one site. If so, they keep steering the retried call back to the old site, or they send a digest the parent site will not accept. That would explain the fallback not taking effect.

The fix is to move all the per-site state together. I will set `spSite` to a new Uri built from `parentSiteUrl`, and set `_spo` and `_digest` to null so they are built fresh for the parent site. I still need to check that the code creating `_spo` and `_digest` treats null as "create again" and not as a failure. The alternative is to pass the parent URL into `CreateRoleDefinition` and thread it through every call. That would touch far more of the file than clearing the cache the rest of the class already relies on.

In the three `WebException` handlers, the code casts `ex.Response` to `HttpWebResponse` and reads `response.StatusDescription` without checking it. When the request never gets an HTTP response, `ex.Response` is null. Reading `StatusDescription` then throws a NullReferenceException from inside the catch block, and the original message is lost. I will keep the message format the same but fall back to `ex.Status.ToString()` when `response` is null. The status enum still says whether it was a timeout, a connection failure or a name-resolution failure. I am not pulling the three handlers into a shared helper. The fix is narrow, and each handler keeps the same shape as before.

For the token refresh, `tokenParams` joins `clientId`, `_refreshToken` and `_secret` raw into a form-encoded body. Only `redirectURL` is passed through `WebUtility.UrlEncode`. Client secrets often contain `+`, `/`, `=` or `&`. In a form body a `+` is read as a space and an `&` ends the field. The token endpoint then gets a changed value and rejects the request. I will encode all three the same way the redirect is already encoded. This has to happen exactly once: if any caller already hands in encoded values, they would be encoded twice. I need to check where `_refreshToken` and `_secret` are loaded to confirm they are stored as plain text. The `grant_type` value is a fixed literal and needs no change.

None of this changes the method signatures, so I don't expect callers to need updates. I should still check other places in the file that build form bodies or read `response.StatusDescription` in the same way, in case they have the same faults.

Tests should cover several cases. The parent-site fallback should issue its requests against the parent URL and fetch a new digest for it. A `WebException` with a null `Response` should come back as a `WebException` whose message includes the status name, not a null reference error. A `WebException` with a real response should still include its status description. Refreshing the token with a secret containing `+` and `&` should send a body that decodes back to the exact original values.